When chapter 51 is selected, the question-count picker shows the standard count labels. Chapters 7, 12, 22 and 64 already show the alternate set from danYuanNum_oc. Chapter 51 should show that alternate set as well, so the labels match the counts that chapter is meant to offer.

The question-count toggles get their labels in a loop in TitleChoose. That loop checks Utils.topicTitleIndex against a hard-coded set: 7, 12, 22 and 64. When the index matches one of these, each toggle's Text is set from danYuanNum_oc[i]. Chapter indices are built as unit*10 + i, so 51 is the second chapter of unit 5. Because 51 is missing from the set, it falls through to the other branch and gets the wrong labels. The smallest fix is to add 51 to the existing condition, next to the others. Moving the list into a shared lookup would be broader than this task needs. I should probably check whether other places key off the same set of indices, such as the code that sets the default topicNum or reads the selected toggle. If they do, they need 51 too, or the label and Utils.topicNum will disagree. A test should choose chapter 51, open the picker, and assert that the toggle texts equal danYuanNum_oc. It should also pick a neighbouring chapter, such as 50, and check that its labels are unchanged.